Three small annoyances in the main form. After saving an animated gif preview, every later save dialog (depth, AO and so on) still shows only gif files, because that filter is never put back. After saving normal maps for all image sets, the list still shows the set I was on, but the core is left on the last set, so edits go to the wrong set. And typing a frame time such as 36 ms gets rewritten to 37 ms by the frame-rate control. Each save dialog should offer the normal image types, the core should match the selected set, and a typed frame time should stay as typed.

Today `outputGifButton_Click` narrows `saveFileDialogue.Filter` to animated gifs and calls `ShowDialog`, and nothing restores the filter afterwards. The existing comment admits it: the depth, AO and similar save buttons don't set a filter, so they inherit the gif one. The fix I prefer is to put the general image filter back right after `ShowDialog` returns. The return value is ignored, so this happens whether the user saves or cancels. I could instead make every other save button set its own filter, but that touches many handlers to fix one leak. Restoring the filter right here keeps the gif button responsible for its own change. The restored string has to match the general filter the dialog normally uses, so I need to check where that is first set.

For the batch save, the loop selects each set in `spriteLampCore` and saves it, but it never moves `imageSetList`'s selection. Setting `imageSetList.SelectedIndex = currentlySelectedIndex` afterwards assigns the value the list already has. That probably raises no change event, so the handler that would resync the core never runs and the core stays on the last set. I'll call `spriteLampCore.SelectImageSet(currentlySelectedIndex)` directly after restoring the index. I could force the event by toggling the selection through another value first, but that would fire the handler twice and is more fragile than simply telling the core. I'll also update the comment so it explains why the explicit call is needed.

The frame controls feed each other. Changing `frameTimeSelection` computes `1000 / frameTime`, sets `frameRateSelector.Value`, and that control's handler writes `1000 / rate` back. With integer truncation, 36 ms gives 27 fps, which comes back as 37 ms. I'd rather not add a reentrancy flag. Instead, the rate handler checks whether the current frame time already yields that rate (`1000 / (int)frameTimeSelection.Value` equals it). If it does, it leaves the frame time and the core's animation time alone. When the user changes the rate directly to one the current time doesn't match, the old behaviour still applies. Both divisions still rely on the controls' minimums staying above zero, and those comments remain true. The frame-time handler still sends its own value to the core, so the core ends up with 36 ms.

Tests should cover four things. A typed 36 ms stays 36 ms and the rate shows 27. Changing the rate to a different value still rewrites the frame time. After a gif save or cancel, the next dialog uses the full image filter. After a batch save, the core's selected set equals the list's selection.